The scene grabber no longer compiles. The Frames collection returned by GetFrame() is now a plain array rather than a list, so the calls that walk every frame to read its curves and points fail. The grabber has to build and behave exactly as it did before.

In two places the grabber calls ForEach on GetFrame().Frames. One is the sizing pass that resets bitmapRectInMapping and then reads each frame's Curves. The other runs over currentRContext and reads each frame's Points. Frames is probably an array now instead of a List, so the instance ForEach is gone and both call sites break. The lambda bodies depend only on each element, which is cast to DeviceFrame, so they can stay as they are. I'll use System.Array.ForEach with the array as the first argument. Order and per-element behaviour stay the same, and the edit stays much smaller than converting to foreach loops or calling ToList(), which would also allocate a copy.

The inner Curves.ForEach is a separate case. Whether Curves is still a List needs a check, and so does Points, which is read through Count. Neighbouring files are being adapted to renamed APIs too, so I'll rebuild to catch anything left over. A test should confirm that bitmapRectInMapping comes out the same for a scene with several device frames, including one whose frames collection is empty.